Settings reads only come back typed for a few fixed cases such as integers. Callers like the push opt-in check need to read boolean flags, and sometimes tell "never written" apart from a stored value. Reads should work for any simple value type, giving the caller's default when the entry is missing.

Right now each typed read is its own overload. The integer one calls readItem with the item name and falls back to iDefault when the entry is missing, and otherwise converts with Convert.ToInt32. The push opt-in code reads the popup-shown flag with a plain false default and then uses .Value, so it needs a bool? back. The new tests also read a bool? with a null default. Adding one hand-written overload per type would keep growing. Instead I'm adding a generic read. It converts the stored string with Convert.ChangeType, and when the requested type is nullable it converts to the underlying type through Nullable.GetUnderlyingType, because ChangeType cannot target Nullable<T> directly.

I need two entry points. The first takes a T? default with a struct constraint. It lets ReadItem<bool>(item, false) return bool?. It forwards to an object-default overload, and I cast the default to object so that call cannot resolve back to itself. The second overload covers callers who name a nullable type, such as bool?, which the struct constraint rules out. A missing entry casts the boxed default, and a null default becomes a null nullable. Tests should check that the default comes back before any write, that null comes back for bool? before any write, and that true comes back after WriteItem.